If the player walks back into the music zone while the music is fading out, the fade keeps going and the music stops anyway. The recaptured level is also the partly faded one, so later plays come back quieter. Re-entering should cancel the fade and bring the music back to its original volume.

At the moment, OnTriggerEnter2D calls Play and then stores the source's current volume in initialVolume. It never checks fadeOut. If the player leaves, the fade starts and lowers the volume. If the player comes back mid-fade, fadeOut stays true, so the fade runs on until the volume reaches 0, then the source stops. Worse, initialVolume now holds the partly faded level. When the fade finishes, that lower value is "restored", and every later entry starts quieter. The comment in the fade branch even says re-entering does not cancel it.

So on entry, if fadeOut is set, I first put the volume back to initialVolume and clear fadeOut. Only then do I call Play and capture the volume. Doing it in that order means the capture picks up the full level again. I considered simply skipping the recapture while fading, but that would leave the volume stuck low. Clearing only one of the two things would still be wrong. The outdated comment in the fade branch has to go, and the summary should describe the new behaviour.

The test should fade to about half and re-enter. It then checks that the source is still playing at 0.8 well past the time the fade would have ended. Finally it leaves again and checks that the source stops with the volume back at 0.8.